Several test classes (servers, worlds, play and content) each carry their own copy of the same setup: create an instance through the instance workflow service, then select it. The copies differ slightly in naming and parameters. I want a single shared way to get a created, selected instance, so the duplication goes away and every test sets things up the same way.

Right now each test file builds an InstanceCreateRequest by hand, calls IInstanceWorkflowService.CreateAsync and then SelectAsync. WorldsTests has a private CreateSelectedInstanceAsync with a hardcoded "Survival" and "1.21.1". PlayTests has CreateSelectedAsync that takes a version and builds the name from "Test " plus that version. ContentTests probably has its own variant that takes a loader. Because the helpers disagree, the natural place for one is TestServices, since every test already holds one. The method takes name, minecraftVersion, an optional LoaderType that defaults to Vanilla, and an optional loaderVersion. It passes string.Empty as the last request argument and returns the instance so callers can reach GameDirectory and Id.

Once the helper exists, the private helpers and their imports that are no longer used go away in each test file. Call sites pass explicit names that match the old behaviour, such as "Test 1.21.4", so the assertions still hold. For Forge and Fabric, the content tests need a loader version such as "1.0" to keep loader instances working. The WorldsTests and PlayTests setups also stop registering a WorldsViewModel or ServersViewModel through configure, so I still need to check that TestServices resolves those view models by default. The tests themselves act as the check that creating and selecting an instance behaves exactly as it did before.